Editing a cart line with no logos opens the edit modal with an empty Logos value, not a serialized empty list. The add-to-cart component then gets a payload it can't read the way it reads "[]". Editing should behave the same whether or not the line has logos.

Today, when the user edits a cart display, CartDisplayComponent builds AddToCartParameters and sets Logos to the JSON of cartDisplay.Logos only when the collection has any items. Otherwise it passes string.Empty. An empty string is not valid JSON, so whatever deserializes Logos on the other side probably either throws or needs special handling. The new cart tests already pass Logos as "[]" to AddToCartComponent, which suggests "[]" is the form the component expects for "no logos".

The simplest fix is to always serialize, so an empty collection becomes "[]". I prefer that to teaching the receiver to tolerate an empty string, because the caller then produces one consistent format. One thing still needs a look: whether cartDisplay.Logos can be null. Serializing null gives "null", which may or may not be handled. A test should open the edit modal for a display without logos and check that it loads and saves cleanly.